The surface wireframe code, and the legend and series rendering code near it, is full of casts that do nothing. `(IChartNode)null` is passed to the `LineStyle` constructor, and `(int)` is applied to indices that are already integers. This noise makes the colour-gradient and palette logic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone across the affected files. The code should read cleanly, compile without ambiguity, and render exactly the same wireframes, dots, gradients and legend elements as it does today.

The wireframe builder creates detached `LineStyle` objects in several places: the style used for the whole wireframe, and the horizontal, vertical and segment styles in the spectrum and paletted gradient paths. Each one is built with `new LineStyle((IChartNode)null)`. The parameter `stepIndex` is declared as `int` in the method signatures I'm touching. Even so, it is passed on as `(int)stepIndex` to `CreatePalettedDots` and `CreatePalettedWireframe`, and used as `paletteSteps[(int)stepIndex]`. The spectrum paths index `ColorSpectrumArray[(int)segmentIndex]` and `[(int)segmentIndex + 1]` the same way.

None of these casts changes behaviour. An `int` cast on an `int` is the identity. A cast on `null` only picks an overload. The real harm is to the reader: every redundant cast makes you stop and ask whether a narrowing conversion is happening. In code that works out gradient percentages and palette positions, that question is distracting, and it can hide a cast that does matter.

The catch with dropping the cast on `null` is overload resolution. A bare `null` works only if `LineStyle` has no other constructor that takes one reference-type argument. If it had, say, a copy constructor, the call would either fail to compile as ambiguous or quietly bind to the more specific overload. I need to check the `LineStyle`, `Fill` and `PointShapeStyle` constructor sets before relying on a plain `null`. The same applies to the trailing `(BitmapFrame)null` argument of `PointShapeStyle`. For the index casts, `stepIndex` is clearly `int` from the parameter lists. I should still confirm that `segmentIndex` is an `int` local in both spectrum loops, because a `double` or `long` there would make the cast load-bearing. The nearby code in the other wireframe file already indexes `ColorSpectrumArray[segmentIndex]` without a cast, which suggests it is `int`. The arithmetic `segmentIndex + 1` must also stay an integer index.

One option is to suppress the IDE hints instead, or to leave these spots alone. I'd rather remove the casts consistently. This pattern is repeated across the legend checkbox code, the contour scale legend, the series highlight code and the other wireframe generator, where `(float)` casts on values that are probably already `float` or implicitly widen also disappear. Those need the same check. A `(float)` cast on a `double` is a real narrowing, and removing it would either not compile or change the overload chosen for `RectangleRD`. So I have to confirm the source types, including `x`, `y`, `legendBox.cjkoe`, `offset.X` and the `m_iScale*` integer fields, which widen to `float` implicitly. The `(Object)` cast passed to `CurrentEffectSet` is the same kind of case and depends on that method's parameter type.

Things I'm deliberately keeping: the `(float)` casts on `contourLineWidth`, `gridSize.Width` and `gridSize.Height` stay, because they look like genuine conversions. The `stepY / 2.0f` height adjustment and the `* 100.0f` percent computation stay as they are. The clean-up is purely syntactic and touches no logic.

Verification is mostly the compiler: a clean build with no new ambiguity errors proves no call became ambiguous. Beyond that, a test should pin down that the line collections produced for each `SurfaceWireframeType3D` mode are identical. That means the same count, the same points and the same per-segment colours from `CalculateGradient`, for paletted, gradient and source-colored variants, including `stepIndex` values of 0 and 1 around the `1 <= stepIndex` boundary. Legend checkbox rectangles and scale-box layout should also match the previous output.